The out parameter of `InitLayers` is called a layer count, but it holds something else: the largest per-line value taken over all cut lines, not the number of `Layer` objects built. Callers reading the signature can misuse it. It should be named for what it really holds, with no change in behaviour.

`InitLayers` fills `layers` with one `Layer` per slice across every line direction. The out value is only `Math.Max` of `t.Count` over the lines, where `t` is each line's `lineoffset` list. So it reflects the busiest single line, not a total, and calling it `layercount` invites someone to size an array by it or compare it with `layers.Count`. If a line with `t.Count` offsets gives `t.Count + 1` slices numbered from zero, then `t.Count` is probably the highest slice index on that line. That is why I am calling it `maxsliceindex`. The name matches the value without my changing what is computed.

This is a rename of the parameter and of its two assignments, nothing more. Positional callers using `out` keep compiling. Any caller that passes it as a named argument (`layercount:`) would break, so I still need to search for those. It is also worth reading how callers use the value, to check that none treats it as a total layer count. No new test is needed beyond confirming the value stays the same.